The Jalnetia position wrapper still declares its position-change event with the library's own generic Action delegate, and passes untyped state objects when it logs. The project is standardising on the framework's delegate types and a typed call state. The wrapper should compile against those contracts, expose the event as a standard delegate, and keep logging the state for SetUpdateDifference, Start and Stop.

OnPositionChange is typed as Galrotro.Base.Contracts.Action<IJalnetiaPosition, long>. Elsewhere the generic custom delegates are being replaced by System.Action, and the non-generic one is being renamed MisaliaAction. Handlers built as System.Action cannot be attached to an event of a different delegate type, even with the same signature, so this event has to change too. I'll declare it as plain Action<IJalnetiaPosition, long>. I'm fairly sure that resolves to System.Action here, but I'll check the usings and any aliases in this file. Subscribers and the code that raises the event through the delegate helper need a look so their types still match.

SetUpdateDifference, Start and Stop each pass their object state straight to SdkConvert.StateToString. That call now probably expects a CallState. I'll convert with "state as CallState" rather than a hard cast. A caller passing null, or some other type, then reaches StateToString as null instead of throwing, so I need to confirm StateToString handles null. A test should raise OnPositionChange to a System.Action handler and receive the position and value. It should also call the three methods with a CallState, with null and with an unrelated object, and check that none of them throws.